The drag code in UIPlacableItem uses fully qualified UnityEngine.Vector3 names and keeps temporaries that only hold a value for one line. This makes the drag-icon positioning and the scene-item drop placement harder to read than they need to be. Tidy this code up without changing any behaviour: the icon follows the pointer in canvas units, and a dropped item keeps its own z.

The drag handler scales eventData.position by UIManager.Instance.canvasScreenScale, stores the result in a UnityEngine.Vector3 local, and assigns that to can_dragIcon.rectTransform.anchoredPosition. Because anchoredPosition is a Vector2, the Vector3 round trip adds nothing. I can assign the scaled value directly, which is the same conversion anchoredPosition already performs.

On drop, when m_sceneItem exists and the pointer is outside the UI area, the code stores the item's current position in tmpPos just to read its z back. I'll read m_sceneItem.transform.position.z inline. The right-hand side is evaluated before the assignment, so the item still keeps its own z. The fully qualified UnityEngine.Vector3 also becomes plain Vector3, matching the new Vector3 call that already sits beside it. This fits the same kind of cleanup going on in PlayerLevelBounds and LevelPlacableConfig. A test should drop an item at a non-zero z outside the UI area and check that only x and y move. It should also check that the drag icon's anchored position equals the pointer position times canvasScreenScale.